The city trade tests are fragile. After a trade march is confirmed, the test closes the confirmation and army chooser dialogs itself, which covers up whether the game closes them on its own. It should instead require that the chooser goes away by itself. Recruiting a free hero also changes the role's silver and never puts it back, so the tests that run after it see whatever balance recruiting left behind. Recruiting should leave the role's silver as it was. The wait for an army sent home to become idle is also too tight and should allow more time.

FreeHero loops up to 50 times, looking for an unassigned hero of the requested kind. On each pass where none is found, it tops up silver to 1000, but only if the balance is below 200, and then sends a pub recruit request. Whatever the loop leaves behind stays on the role. Any later test that reads or spends silver then depends on what recruiting happened to cost. I plan to read the role's silver through ServerWorld.CapitalOf with CAPITAL_SILVER before the loop and restore it with WheelTests.SetSilver after the loop, before the Assert.NotNull on the hero. Restoring before the assert means the balance is put back even when no hero turns up. With the balance restored at the end, the below-200 check does little, so I will just set 1000 on every pass. That keeps each recruit attempt funded whatever the card costs.

In the trade march test, after BtnSureChuZheng2 is clicked, the test clicks the SurePanel CloseBtn and then the ChooseArmyPanel BtnClose. A comment says the trade march keeps both dialogs open for the player to close. That behaviour is what I want gone: once the march is confirmed, the chooser should close by itself. The game-side change is in other files, and I still need to check there that confirming a trade march dismisses both the confirmation and the chooser. Here I replace the manual clicks with a FramesUntil wait, up to 60 frames, for "ChooseArmy" to disappear from the UICamera tree. The tree text goes in the failure message, as the nearby asserts already do. After that the test still waits for the army info to show the house coordinates and the TRADE_HOME_TO_SRC move status, with the same 6000-frame limit.

The home march test sends a map message with the house coordinates and then waits for MoveStatus to reach ARMY_IDLE within 1500 frames. That limit is tight. I am raising it to 2400. I am not touching the condition itself, only allowing more time for the army to walk home.

What the tests should pin down is this: the chooser closes with no click from the test, the army really starts trading home to source at the house, silver after FreeHero equals silver before it, and the returning army does reach idle.